On the data-version page, clicking the data-version link while a settings refresh is already running starts another check over the one in progress. A refresh that fails says nothing, so Next just stays disabled with no reason given. The user should be told when the refresh fails, and repeated clicks should not stack refreshes.

Today dataVersionLinkLabel_LinkClicked always disables Next and calls GetVersionsXML, even while bgwUpdate is still busy with an earlier refresh. That either restarts work over a live worker or fails on it. The completion handler decides Next on whether filenameSettings exists and ignores e.Error. A failed download with no settings file therefore leaves Next disabled without a word. I'll return early from the click when bgwUpdate.IsBusy, so the running refresh finishes and its completion handler decides Next. I prefer this to cancelling and restarting, because the running refresh should be allowed to end. Disabling the link while busy would also work, but the early return is simpler.

In the completed handler I'll show e.Error.Message through ClientCommon.WarningMessageBox before the file check. The existing rule stays as it is: Next is enabled only if the settings file exists, so an old file still permits going on after a failed refresh. Tests should check that a click during a refresh leaves it alone and that a failed refresh shows the warning.